The hand-finding code that arranges a rack into runs, sets and pairs is hard to read. Its local names are cryptic or misleading: comparatedHands, joker2s, t_from_13, c_index, r1, l2. It makes throwaway copies of loop variables that add nothing, keeps an import alias that is not needed, and passes the run list by reference for no clear reason. I want this code, and the nearby helpers, to read plainly, with names that say what each thing is. Hand selection must not change in any way: every rack must produce the same runs, sets and chosen hand as it does today.

The arrangement logic works, but reading it is slow. The list that gets sorted with HandComparator is called comparatedHands, though it is simply a sorted copy of the hands. The list of sets that gain a joker is called joker2s. When 13 and 1 are both present, the tile with value 1 is held in t_from_13 and moved to the end. The run loop index is c_index. The tile before the last in a partial run is l2. None of these names helps. I will rename them to sortedHands, jokerSets, tileOne, index and beforeLast, and change nothing about what they hold.

Several locals are plain aliases. In the set-with-joker method, pair is the same object as set. Adding the joker to pair already changes the set in sets, so writing set.Add directly behaves the same. In the duplicate-tile branch, r1 is read from tilesFilteredByColor at the current index, which is exactly current. Removing and re-adding current and then stepping the index back gives the same list and the same revisit. The copy loops in the sort helper and the subtraction helper assign each tile to t before adding or removing it. That step does nothing, so I will use the loop variable directly.

SplitRuns takes its list of runs by ref. That would only matter if the method assigned a new list to the parameter. I need to read its body and confirm that it only works on the list it is given, through toBeAdded and changes to orderedSeries, and never replaces the reference. If that holds, passing the list by value leaves the caller's listOfRuns in the same state, and the signature stops suggesting a reassignment that never happens. The call site in the player branch has to drop ref along with it.

The alias that maps Extensions to Okey.Business.util.Extensions repeats what the existing using of Okey.Business.util already provides. Removing it is probably safe. I still need to check that nothing in this file names Extensions in a way another type could make ambiguous. The extension methods the file uses, such as Frequency, resolve through the namespace import either way.

While I am at it, the same cleanup fits the surrounding helpers. The deal code uses tile2, ss and s, which I will call extraTile, hand and tile. The logger spells out the full global path to its own nested Level enum, which can be shortened. The shuffle parameter is called array but holds a List. Two random pickers store a result only to return it. Tile's hash multiplier is better named prime. All of these are renames or trivial inlining, and none changes behaviour.

The edge cases I care about are the ones these names sit on. The 13-to-1 wrap moves the value-1 tile to the end. beforeLast stops a run from continuing after a wrapped 13-1. A duplicate that is not the last element is moved to the end and revisited. Adding the joker twice to a HashSet keeps one copy. Tests should pin all of this down before and after the change. A rack with 12-13-1 should keep its run but not extend to 2. 1-2-3-4-5 with two 3s should split into 1-2-3 and 3-4-5. A pair with one joker should produce the pair plus joker, and a triple should also yield its four-tile copy in the joker sets. The hand chosen from a fixed rack should be the same one as today.